In ClassCrimpdf2, two private fields have names that say nothing about what they hold: one stores the generated PDF value and the other stores the path where the PDF is produced. Give them descriptive names so the class is easier to read and maintain, with no change in behaviour.

ClassCrimpdf2 has two private string fields named valboo and c3p0. valboo starts as null and is read and written by one property accessor. c3p0 starts as an empty string and backs another. From how they are used, the first holds the generated PDF and the second holds the location where the PDF is generated. The names give no hint of this, and valboo sits right next to valbool and valff, which makes it easy to confuse them. I'll rename them to pdfgenerado and direciongenerarpdf.

This is a rename of private fields only. The initial values stay the same (null and ""), and so do the public property names and what their set and get do. Callers should therefore not be affected, but I still need to search the rest of the class, and any partial parts, for other uses of valboo or c3p0 and update those too. The build is the main check. A test that sets and reads both properties should still pass unchanged.